On the meter data form, the electricity usage tab has an "导出" (Export) button that does nothing when clicked, although the history tab's export works. Users want to save the usage-per-period grid to an Excel file the same way they can the history. The file should be named after the device by default and should contain what the grid currently shows, in its current order and columns.

Today btn_Out_Click opens a SaveFileDialog, titled and filtered from Cconfig strings and defaulting the file name to currDev.devName. On OK it exports gridView_His to Xls. btnOutDL has a designer entry with its text, size and tab index, but no Click handler is wired, so pressing it does nothing. The cause is simply the missing handler.

Rather than copy the dialog code, I'll pull the body of btn_Out_Click into a helper that takes the GridView to export. btn_Out_Click then passes gridView_His and a new btnOutDL_Click passes gridView_UseDL. The designer also needs the Click subscription on btnOutDL. Exporting through the view is better than writing the DataTable directly because it keeps the user's sort and visible columns, which is how the history export already behaves. If the dialog is cancelled, nothing is written, and that stays the same.

In the existing test I'll extend the flow after btnQ_DL_Click loads gridControl_UseDL. The test handles the save dialog with WhenShown. It finds the combo pre-filled with the device name "J12-1", swaps in a temp path and accepts. It then selects tabNavigationPage_DL on tabPane_Data and clicks btnOutDL. The test reads the file back with NPOI's HSSFWorkbook and deletes it. It should check that the sheet's LastRowNum equals the DataTable's row count, meaning one header row plus the data rows. It should also check that the first data row holds the ProtocolName of the '00 48' row. That pins both the row count and that real content came from the usage view, not the history view.